The portal's forgot-password page should reset a password the same way the shared password policy does. A correct security answer should set a temporary, policy-compliant password, mail it to the user, and show "Please check email for new password." Today the portal words and handles this differently from the other apps.

Today the portal's forgot-password flow confirms a correct security answer with "A temporary password has been sent to your mail address." That wording probably comes from the portal itself and not from the password policy library. I am moving the reset onto the library's ForgotPassword call, which runs pr_ForgotPassword. It gets a generated password whose length comes from the AutoPasswordLength_<8_CHAR setting and sends both the plain and MD5 forms. It returns the message and the mail details, so the page only has to display Msg and send the mail. I prefer this to keeping a separate portal-side reset, because the temporary flag and password history then stay in one place. The user now sees the library's message, which is probably "Please check email for new password."

The portal test needs its expected text updated to that message. It still needs to confirm that ISTEMPPASSWORD becomes true in PAASSWORDPOLICY. It also needs to confirm that CURRENTPASSWORD no longer matches the MD5 of the old password. A wrong answer or an empty user name should leave the stored password as it is, and that still needs a check.